GameManager has some small readability problems. It casts the draw distance to float before assigning it to the cameras' far clip plane. It sets Screen.sleepTimeout with a bare -1 where Unity has a named SleepTimeout value. When leaving a vehicle, it builds the player's rotation in a throwaway local that it first sets to identity and then overwrites. The goal is clearer code that behaves exactly as before and matches the cleanup being done in GameManager2.

In GameManager, both camera far clip planes are set from aa.instance.ppdrawdist with an explicit (float) cast. I'm dropping the cast. Whether that compiles depends on the declared type of ppdrawdist. If it is a double, removing the cast breaks the build, so I need to check the field's type before relying on this. The multiplayer branch writes -1 to Screen.sleepTimeout. Using SleepTimeout.NeverSleep states the intent directly. I should check that this assignment compiles as written without a cast, because GameManager2 is being changed to the same form.

The getting-out-of-car path declares qq, sets it to Quaternion.identity, reassigns it to a yaw-only Euler from the car's eulerAngles.y, and then assigns it to player.transform.rotation. The identity value is never read, so the whole thing collapses to a single direct assignment with the same result. The die path in GameManager2 has the same pattern and gets the same collapse. Nothing here should change behavior. Camera clipping, wake-lock behavior in MultiPlayer, and the player's upright facing after exiting a car should all stay as they are. A compile check plus a quick manual run would confirm that: exit a car at an angle and look at the player's heading, and start a multiplayer session on a device and watch that the screen doesn't dim.